The menu and lobby UI code does not build. Several call sites in the main menu pass named arguments to the shared paper-style button helpers that those helpers probably do not accept: an icon argument under the wrong name, a rounded option on the game-mode selector, and a gold option on the update button in its available, downloading and applying states. Sibling views have the same kind of mismatch. I want the main menu to compile against the helpers as they are, with the Play and Online buttons still showing their icons.

The main menu builds its mode selector, the Play and Online Multiplayer buttons, and the update button through `PaperStyle` helpers. The icon is passed as `glyph:`. The mode selector also gets `rounded: true`, and the three update-button states get `gold: true`. The lobby view passes the same icon through `painter:`, so the callers disagree on the name. Probably none of these match the helpers' real signatures, and the build fails at named-argument resolution. I'll check each helper's parameter list to confirm.

For the icons, I'll switch to `drawIcon:` and keep passing `PaperStyle.DrawPlayIcon` and `PaperStyle.DrawGlobeIcon`, so both buttons keep their glyphs. For `rounded` and `gold`, I could add those options to the helpers. I'd rather drop them. These call sites are the only thing asking for them, and adding styling options to shared helpers just to satisfy broken callers widens the API for little gain. The cost is that the update button uses the normal secondary style. Its text, size, font size and click handlers stay the same, including the no-op handlers for the downloading and applying states.

The same kind of fix is needed elsewhere. The lobby needs `painter:` renamed. The overlays need `enabled:` changed to `allowClick:`. There are also `TeamId` versus `Team`, the `MatchPhase` serve states, the shop's `SoundEvent` values, a stale `using`, and a `DrawCall` alias. The real check is that the whole UI project compiles. After that, I'll open the menu and confirm that the Play and Online buttons draw their icons and that each update status still renders its label.